After a first win, the "Continue" prompt starts fading in and out. On the next win, the "Win" label keeps that old fade going, or it can stay hidden, instead of appearing solid and scaling in. Separately, the last entry in the list the win screen picks from is never chosen. Each win should show a clean "Win" label, and every entry should be able to come up.

The random pick uses Random.Range(0, pars.Length - 1). The integer overload excludes its upper bound, so the last element of pars can never be chosen, and the comment repeats the same wrong range. Using pars.Length as the bound fixes the pick and lets me correct the comment. A one-element array still always gives 0. The loop of up to three retries against preIndex stays as it is.

In showContinue, the looping fade is a DOTween Sequence with SetLoops(-1) and no target. Nothing can stop it by the label's identity, so it outlives the panel and later fights the "Win" text. Giving it SetTarget(label) lets the win path call label.DOKill() before resetting alpha and scale. I prefer that to keeping the Sequence in a field, because one kill by target also clears any other tweens on the label. The win path also activates winningLabel, since it may have been left inactive before. showContinue stops the coroutine by name, and I add CancelInvoke("blinkLabel") because a repeating invoke of that name probably can still toggle the label. A test should check that every index of pars can be drawn. It should also run win, then continue, then win again, and check that the label ends active, at full alpha, with no tween left running on it.